Every place that joins a Zoom meeting repeats a check of both the V1 and V2 meeting-info fields to pick the meeting id and password. We want one consistent rule so join code reads a single field and a V2-only meeting still joins correctly.

Right now this calendar view, along with the schedule view models and a service, passes the meeting id and encrypted_password to App.zoomService.JoinMeeting through `ResultCreateMeetingInfo ?? ResultCreateMeetingInfoV2`, repeated at each call site. The MZoom_RS summary even tells callers to check both. That duplication is easy to get wrong: any new join path that forgets the fallback fails whenever the server fills only V2. The root need is to settle the choice once, where the object is built.

The schedule request already deserializes MZoom_RS from the zoom payload, so I will copy V2 into ResultCreateMeetingInfo there when V1 is null. After that, this view and the other join sites just read ResultCreateMeetingInfo. I prefer that to a computed property because it keeps the model a plain DTO. The catch is that this only holds for objects built through that request. Any other source of ZoomMeetingInfo still needs a look, because an object from there would lack the copy and hit a null. A test should deserialize a V2-only payload and assert that V1 ends up holding the same id and password.